Several gameplay and menu states drift apart. Pressing Escape during a mission does not actually pause: the jet stays active and no pause screen appears. After resuming from a pause, controls such as ChangeWeapon stop responding. A mission that opens with a kill task that has no destination fails to start properly. A menu reopened on a remembered locked jet lets the player press Play without buying it. Pausing, resuming and starting missions should behave consistently, and locked jets should never be playable.

GameUI keeps a mode field that decides which UI handler runs, but only some entry points update it. In GamePlayUI, Escape just sets mode to Pause. It never deactivates the jet, stops time or shows the pause screen. Resume in GamePlay_Menus reactivates the jet but leaves mode unchanged, so after an Escape pause the gameplay handler is probably not running and ChangeWeapon does nothing. The time reward path has the same gap. Separately, GameUI's setup calls play.GetComponent right away. When a mission opens with a destination-less kill task, the player probably does not exist yet, so that call fails before the control UI is set.

I will make each state method (GamePause, GameOverScreen, GameComplete, TimeOver) set its own mode. Escape will call GamePause instead of duplicating part of it. Resume and the time reward will restore GamePlay. The setup will guard against a missing player, and the later lookup in GamePlayUI will also call setSpeedSlider. Pausing can now set the time scale to 0 before the game-over ad delay starts, so addDisplay needs a real-time wait; otherwise that ad would never fire. CharacterSelection also has to stop assuming the remembered jet is unlocked. It should show the price and Buy, and disable Play, the same way the arrow buttons do.

The tests should check the following. Jet.Active is true while playing and false after a button pause or Escape. Escape shows PauseScreen. After resuming, ChangeWeapon switches the sprite to Missile. A mission edited to begin with a destination-less kill task shows "Shoot down enemy 1" and its timer reaches 59. A menu reopened with playerNumber 2 shows price 3000, shows Buy, and has JetPlay disabled.